When a branch listing or branch-changesets request carries an invalid `q` query, the API should answer 400 with the checker's message exactly as written. Messages containing curly braces can instead fail or come back garbled. Both endpoints should return the literal message.

Both actions validate `q` with `QueryChecker.IsValid` and pass the resulting `error` straight into `ExceptionsBuilder.BuildBadRequestError` as its first argument. That first argument is probably treated as a composite format string. The checker's message likely echoes parts of the user's query, so a `{` or `}` in it would make formatting throw or replace text. The client would then get a 500 or a distorted message instead of a clean 400. The fix is to pass a constant `"{0}"` format and supply `error` as the argument, so the text is inserted verbatim.

I could escape braces in `error` or add a non-formatting overload instead. Escaping spreads string surgery into the controller. A new overload touches the shared builder, which other callers probably use in format style. Both call sites need the same treatment: the list endpoint and the one that strips `/changesets` from the branch name.

A test should send a malformed query containing braces to each endpoint. It should assert a 400 status and that the body contains the literal text. Whether other controllers call `BuildBadRequestError` the same way still needs a look.